The detector view crashes or misbehaves whenever the configuration holds CO II-and-above zone rows or SBUS smoke point rows whose Skid has no entry in the skid-to-panel mapping. Such rows should be left out instead, so the screen loads reliably with partial or mismatched configurations.

Two LINQ queries here pull rows from the configuration dataset. One takes "Zone" rows whose detectType is greater than CARBON_MONOXIDE_II. The other takes "Point" rows whose type equals SBUS_SMOKE. Both filter only on type and ignore the row's Skid. Later code probably resolves each row's panel through SkidtoPanelid. When a Skid is not a key in that dictionary, the lookup throws KeyNotFoundException, or the row is attached to no panel. The fix is to keep only rows whose skid is mapped, in the where clause of each query.

I filter at the source, with ContainsKey on Convert.ToInt32(rows["Skid"]), instead of wrapping each later lookup in TryGetValue. That way every downstream consumer sees consistent data. A DBNull Skid would still throw in Convert.ToInt32, and I should check whether that can happen. A test should load a configuration that has one mapped skid and one unmapped skid, for both zone and point rows, and confirm that only the mapped rows come through and nothing throws.